The interface type enum only recognises our own names for printer interfaces. Printers and settings data also use names like RS232C, ParallelCentronics, Lan, W_Lan, Ibutton and Unknown, plus an interface called IFBD. These fail to map. They should resolve to the right interface without changing existing stored values.

Today the enum defines Serial, Parallel, USB, Ethernet (aliased as Network), WiFi, Bluetooth and USB_CDC (aliased as UsbCdc). It also has NotSet = 999, aliased as Undefined, and then iOS. Any other spelling of an interface fails to parse. I want to add aliases that share the numeric value of the existing member: RS232C for Serial, ParallelCentronics for Parallel, Ibutton for USB, Lan for Ethernet, W_Lan for WiFi and Unknown for NotSet. Parsing then maps them, and stored integers stay the same. The reason Ibutton maps to USB is unclear, so I'll keep it as an alias only.

Order matters for the implicit values. I'll put Unknown = NotSet before iOS, so iOS still follows NotSet and keeps 1000. IFBD goes after iOS, giving 1001, so no existing value moves. One edge case: ToString on a value that has aliases may return an alias, so any code that relies on the name probably needs a look. Tests should check that each alias parses to its canonical member, that iOS keeps its value, and that IFBD is distinct.